Flex sensors still use their own variable-state names, such as Failed, Changed and ErrorUnhandled. The rest of the device code uses the shared IO-Link state model. Flex sensors also cannot look up a variable by its data-item index, only by id. Flex devices should use the common states and support index-based lookup, so that code written against the shared sensor interface also works with Flex sensors.

Today the connection check calls ReadFromDevice on the product-id variable. If the state type is VariableState.Failed, it logs a warning and retries once. A second Failed is final and throws InvalidOperationException. Once Flex moves to the shared state enum from Ralrarex.Common.Devices.IoLink.Variables, Failed no longer exists. The equivalent state is Error, so both checks have to test for that. The retry logic otherwise stays as it is. The value-change handling has to move as well: Changed becomes LocallyChanged, and ErrorUnhandled becomes Error. The new composite variable already relies on those names.

For the shared interface I also need GetVariable<T>(int variableIndex, int subIndex = 0). Flex variables have no sub indices, so I ignore subIndex rather than inventing a meaning for it. I match on Item?.Index, so a variable without a data item is skipped instead of throwing. An unknown index returns null, in line with the id lookup. Unlike the id lookup, this one only checks top-level variables. That is probably right, because composite parts most likely share their parent's index, but it is worth a look.

Tests should cover these cases:
- An Error state on the first read triggers exactly one retry.
- A second Error state throws.
- Index lookup finds the matching variable and returns null for a missing index.
- Index lookup ignores subIndex.
- Index lookup tolerates a variable with no Item.